Removing the last handler from these COM event providers can throw when the stored connection point is not a real COM object, for example when a managed implementation or test double supplies it. Unsubscribing should always release cleanly and reset state so a later subscription works again.

When the last sink helper is removed (count == 1), the remove paths call Marshal.ReleaseComObject on m_ConnectionPoint, then null it and m_aEventSinkHelpers so that the next add runs Init and looks the connection point up again. ReleaseComObject throws ArgumentException if its argument is not a runtime-callable wrapper. If the connection point is a managed object, the throw skips the nulling, so the provider is left in a broken state. Unadvise itself works on either kind of object.

The fix is to guard the release with Marshal.IsComObject and leave the nulling unconditional. I don't want to catch the exception, because that hides real failures. The same pattern repeats across several sibling event provider files, some with count <= 1, and every site needs the same guard. A test should remove the last handler from a provider backed by a managed connection point and check that nothing throws and that a later add works.